The HTTP service's request methods use local names that mislead readers. In the GET-style method, the per-request client is called `constHttpClient` although it is neither constant nor shared; it is created and disposed on every call. In the POST/PUT method, the local client is named `HttpClient`, the same as its type, which makes calls like `HttpClient.Timeout` look static. The header loop variable `dic` also says nothing. I want these locals to have clear, conventional names so the code is easier to review, with no change in behaviour.

Both request methods do the same thing. Each builds a fresh `HttpClient` around a `ModernHttpClient.NativeMessageHandler`, sets `Timeout` from `timeoutSeconds`, clears `DefaultRequestHeaders`, adds an `Accept: application/json` header to the request, sends it with the caller's cancellation token, and disposes the client in `finally`. The comment above the first method says the client is per request on purpose, so no header state carries over. That is exactly why `constHttpClient` is a poor name: it suggests a constant or long-lived client, which is what the comment says this is not.

The second method is worse. A local named `HttpClient` compiles because C# lets a local share its type's name, but then `HttpClient.Timeout`, `HttpClient.DefaultRequestHeaders.Clear()` and `HttpClient.SendAsync(...)` read like static members of the framework type. A reader has to stop and check which one is meant. I'll use `httpClient` in both methods, which fits the lower-camel locals around them such as `httpContent`, `itemAsJson` and `request`. In the header loop over `headerParams`, I'll rename `dic` to `header`, since each item is one header name/value pair. The comment there about `Headers.Add` throwing on a duplicate or invalid name, with the general catch turning that into a 500 response, stays accurate.

This is a rename only. Timeouts, header handling, the `PrintRequest`/`PrintResponse` calls, serializing before the `try`, and the null-conditional `Dispose` in `finally` all stay as they are. The risk is a missed reference. The catch blocks between the send and the `finally`, and the Android-specific branch in the first method, need a look in case they use the old names, for example to log or inspect the client. Since both are locals, nothing outside these methods can refer to them. I should also search the file for other methods that use the same `constHttpClient` or `HttpClient`-as-a-local pattern, so the naming ends up consistent.

A successful build is the main check: any reference I miss is a compile error, not a silent change. Any existing tests for these methods should still pass unchanged. If they are thin, a useful test would pin down that a request sent through the first method still carries `Accept: application/json` plus each entry from `headerParams`. It should also confirm that a duplicate header still produces the 500-style response rather than an exception.